The UIButtonHandler code is hard to read in places. The class summary is worded as an instruction ("Comment each room-unlock item's button as follows") when it should describe the button's child layout. Two coroutines also build a throwaway temporary vector before assigning it. The wanted result is clearer code with identical behaviour, in line with the cleanup under way in the neighbouring UI scripts.

The summary on UIButtonHandler sets out the child order of each room-unlock item's button: energy text is child 1, the energy fill image child 2, the lock child 3. The Item constructor and UpdateButtonEnergy depend on that order. The facts are right, but the sentence is phrased as an order to add comments, so a reader could take it for a leftover to-do. I'll reword it to state the layout plainly and keep the same three positions and the note about which code relies on them. The scroll coroutine lerps the y of _sr.normalizedPosition toward newPos.y, and the mini-player coroutine lerps miniPlayer.localPosition toward (0, 60). Each one puts the result into a local named temp and then assigns it.

I'll assign the new Vector2 directly in both places. The lerp factors, the target values and the waits stay as they are: WaitForSecondsRealtime(AnimTime) in one and WaitForEndOfFrame in the other. The assignment of a Vector2 to localPosition still converts implicitly to Vector3 with z at zero, which is the same as before. The edit is purely readability, so there is no behaviour for a new test to pin down. A quick play-through of the scroll and mini-player animations is enough.